Most of the main window does nothing when used. Context menus open with every item visible whatever the selection. Menu entries, toolbar buttons, the run button, the help items and the column headers don't respond. Pane backgrounds never change on hover. The update check worker does no work. The handler methods exist in the MainForm partial files but never run. Each control's events should reach their handler, exactly once, so the window behaves as its code describes. Clicking a folder list column header should sort that list.

Across the MainForm partial files, the event handlers are ordinary private subs with the standard sender and e signatures: ContextMenu_Opening, CopySelectedNames, NavigateToRelatedItem, the ShowPane…Background pairs, OnRunClick, the ShowHelp… family, CheckUpdates_DoWork, FormatRowColors and so on. None of them carries a Handles clause. Unless something subscribes them at runtime, they are dead code. A menu that never raises into ContextMenu_Opening keeps all its entries. The AppUtils.TidySeparators call never runs, so stray separators stay. The update worker's DoWork does nothing, and the RunWorkerCompleted check that follows never runs either, because it is not subscribed.

The root cause is that the wiring between controls and methods is missing. I could attach them with AddHandler in the constructor or Load. But VB's usual pattern, and the one the sibling partial files need too, is a Handles clause on each method, so the wiring sits next to the code it drives. I'll give each handler a Handles clause naming its control and event: the Click events for menu items and buttons, Opening for context menus, and MouseEnter/MouseLeave for the pane layouts. Tab and combo changes take SelectedIndexChanged. ObjectListView takes FormatRow, FormatCell, BeforeSorting and AfterSorting, and the worker takes DoWork and RunWorkerCompleted. The other partials get the same treatment: treeContextMenu.Opening, secondListView cell and format events, pnlSelect Resize and Paint, and so on.

Handles only compiles against fields declared WithEvents, so I need to look at the designer declarations. Names like GetMenuItemSlot14, GetThumbnailLayout, button1 and _menuItem15 must all be WithEvents fields of the right type. I also have to confirm that each pairing matches the control that really sits in that place in the UI. Some pairings read oddly, such as OpenItemFolder on ContextRenameMenuItem and EnableSelectedItems on ContextPreviewMenuItem, and the naming there is unclear. The bigger risk is double firing. If any AddHandler for these same events exists elsewhere, adding Handles makes the handler run twice. That would be visible for toggles and dialogs, so I need to search for and remove any such runtime subscriptions.

Two bodies need adjusting as well. ResultsListView_ColumnClick sorts ResultsListView, but the column click it should respond to comes from GetFolderListView. I'll sort GetFolderListView explicitly, to match the event source, rather than casting sender; that keeps the call shape the same. In UpdateContextMenu the separator tidy works on BaseSearchMenu. Now that the method handles treeContextMenu.Opening, it has to tidy treeContextMenu, the menu that is actually opening.

Edge cases: ContextMenu_Opening branches on SelectedObjects.Count greater than 1, so single and multi-selection both need checking once it fires. The hover handlers skip the idle image while ExportWorker.IsBusy, so during an export enter events leave the picture alone. Leave events still pick the selected or unselected image by CurrentMode, and by UseAltBackground for panes two and five. OnSelectedIndexChanged acts on index 5, which will now fire on real selection changes, possibly including ones made in code at startup; that needs a look. FormatRowColors and ApplyCellFormatting both now attach to objectListView, one per row and one per cell, which is intended.

A test should confirm that each menu item, button and help entry invokes its handler exactly once per click. Opening the main context menu with several items selected should hide ContextAddFolderMenuItem and GetMenuItemSlot14. A header click on GetFolderListView should reorder that list. Mouse enter and leave on each pane should set the expected background, and the enter case should leave it unchanged while ExportWorker is busy. Starting GetWorkerSlot1 should run the fetch and then the update check.